The kaleidoscope effect sometimes draws one extra overlapping triangle. With certain facet counts, such as 6, floating-point accumulation of the step angle leaves the loop counter just under 2π, so one more facet is emitted. The wanted result is exactly the requested number of facets, with no duplicate triangle at the seam.

The facet loop in this effect computes `angle` as 2π divided by `Facetten.Value`. It then steps `i` from 0 while `i < 2*Math.PI`. After adding `angle` six times, rounding can leave `i` a hair below 2π. When that happens the loop runs a seventh time and draws an overlapping triangle. That is the visible artifact. The existing comment already describes the problem but leaves the comparison untouched.

I'll keep the double counter and move the bound to `2*Math.PI - angle/2`. Half a step of slack is far larger than any accumulated rounding error. It is still well below a full step, so the facet count stays exact for any positive count. The other option is an integer loop over the facet count, computing the angle per iteration. That is cleaner, but the body may use `i` in ways I'd have to rework. The comment above about zero facets giving an infinite angle is untouched by this and still needs a look. A test should count emitted triangles for several facet values and check that each equals the requested number.